Main's status-group test covers only the VIP label and the task button. Nothing checks that the buff icon's tween root survives the icon status updates. If that switch ever drops or reparents `buff_tween_root`, the buff display could break unnoticed. The test should catch that.

Today the test broadcasts `action_update_user_info` to Main, runs two frames and checks that `vip_lv_desc` reads "VIP 10". It then finds `task_btn` and checks that it opens Task. That covers two of Main's status groups, each switched beside a parent of its own. The buff status sits beside the buff icon's tween root in the same way, and nothing exercises it yet. I want the same guarantee there: an icon status update must not take `buff_tween_root` away from `Main_uiwindow/buff_info_root`.

I'll broadcast `action_update_icon_status` to Main with a null payload, as the user info broadcast does, and run two frames. Then I'll look up the full path with `GameObject.Find`. `Find` only returns active objects, so a non-null result pins both the parentage and the visibility. I'll place this between the VIP check and the task lookup and extend the comment above the test to name the buff group. The test's name stays as it is.